The upload actions in this controller store the split list of permitted file extensions in a local variable whose name is misspelled ("allowedExtenstions"). The typo makes the code harder to read and search, and it invites more misspellings when the code is edited. The name should be spelled correctly everywhere it appears, and upload behaviour must stay exactly the same.

Two actions each split _service.Settings.AllowedExtensions on commas into a local named allowedExtenstions. The first action loops over it to check model.File.FileName with EndsWith, and loops over it again for each zipFile entry. The second action checks model.File.FileName against it after the size check. The logic is fine. Only the identifier is misspelled, so the fix is a pure rename to allowedExtensions.

Because these are method-local variables, the rename cannot reach callers. A find-replace on the misspelling is easiest, but I'll still confirm that every use inside both methods is covered, including the zip-entry loop, so no stale reference breaks the build. The commas, the EndsWith comparisons and the bo flag handling stay as they are. No other file changes alongside this one, so I'll leave any other "Extenstion" spellings in the solution alone, including any public or serialized names. No new test is needed. Existing upload tests, or a build plus a quick manual upload of an allowed and a disallowed file, should show identical results.